The add/edit panorama admin page misbehaves in several ways. Saving an existing panorama overwrites its original add time with the current time. Scan names containing characters such as & show up in the view list in their escaped form. Music names or URLs with &, < or quotes produce broken panorama XML. Saving with no views selected throws an error. Selected view values that contain commas are chopped into pieces. Edits should keep the original add time, names should display as typed, the XML should stay well-formed, and empty or comma-containing selections should save correctly.

When the page builds the model, it either loads the existing record through `dpll.GetSelect` when an id is present or works with a fresh model. In both cases it then sets `model.Addtime` to `DateTime.Now`, so every edit rewrites the creation time. I'll move that assignment into an else branch so only new records get a timestamp and edits keep the loaded value. On load, the scan name is pulled out of the stored XML between `<ScanName>` tags, so it is still in XML-escaped form. `ListItem` encodes its text again when rendering, which is why entities show up literally. I'll `HtmlDecode` the text and leave the item's value as the raw `data` fragment, since that value is what gets posted back and stored.

The music XML is built by string concatenation. Each entry's name and URL, split on "||", are dropped straight into an attribute and element body, so an ampersand or quote breaks the document. `SecurityElement.Escape` covers &, <, >, quotes and apostrophes, which suits both places. I'll apply it to both values in the multi-entry path and in the single-entry path.

For views, the code reads `Request.Form["PanoramicViewList_View"]` and splits it on commas. The form collection joins multiple selections with commas, and each value is an XML fragment that may itself contain commas, so splitting corrupts them. When nothing is selected, the value is null and `Split` throws. `Request.Form.GetValues` returns each posted value separately, and I'll fall back to an empty array when the field is absent. Tests should check that:
- editing keeps the original Addtime;
- a scan name with & displays correctly after reload;
- a music name with a quote or & still yields parseable XML;
- saving with no views selected succeeds;
- a view whose value contains a comma round-trips intact.